The file-association registration code leaves registry key handles open. The subkeys it creates for the default icon, the open verb's icon, and the open command are never closed, and neither is the parent key `Key`. Every registration should release all the handles it opens, so repeated registrations do not leak handles and writes are not left pending.

Right now, when `icon` is non-null, I call `ProgID_key.CreateSubKey("DefaultIcon")` and `CreateSubKey(@"Shell\Open")`. When `application` is non-null, I call `CreateSubKey(@"Shell\Open\command")`. In each case I chain `SetValue` onto the returned `RegistryKey` and then drop it. Each of those objects holds an open native handle until the finalizer runs, if it ever does. `ProgID_key` is flushed and closed, but `Key` is not, so it also stays open after the method moves on to the SHCNE_ASSOCCHANGED notification.

I'll wrap each created subkey in a `using` block so it is disposed right after its value is written. The `SetValue` arguments, the `ExpandString` kind and the quoted command string stay exactly as they are. For `Key`, I'll add a `Close()` next to the existing `ProgID_key.Close()`. That matches the explicit style already there and avoids restructuring the whole method around `using`.

One gap remains: if a `SetValue` throws, `ProgID_key` and `Key` still won't be closed. That probably deserves a later look. A test should run the registration with both `icon` and `application` set, then check that the DefaultIcon, Shell\Open icon, and command values are still written as before.